When the thumbnail folder cannot be created, or thumbnail downloading throws, that product is never counted. The overall download tally then never completes. Also, a single bad record in the service data wipes every product gathered so far. Failures should cost one image or one record, not stall or empty the whole load.

Today DownloadThumbnailImage creates the thumbnail directory from Config.GridThumbnailPath with the trailing separator stripped. It only reports back through OnProductThumbnailsDownload, marshalled to the dispatcher, inside the branch where CommonUtil.createDirectory succeeds. If creation fails, nothing is reported, and the comment says as much. The catch block only logs. Whatever waits on the count of finished products therefore probably never sees the last ones. I'll add an else branch that raises OnProductThumbnailsDownload through Application.Current.Dispatcher, as the success path does, so the product counts without its image. The catch block will raise it too, before logging.

Two edge cases need a look. The catch call is not dispatched, so I should check whether the handler touches UI state. An exception thrown after a success-path call has already been queued could count the product twice. In GetJSONfromService I'll stop clearing _objList, so a failing record is just skipped. Tests should cover a failed directory creation still advancing the count, and one bad record leaving the other records intact.